The title menu tests, like the other input-driven test classes, name gamepad buttons and keyboard keys with bare integers such as 16, 1024 and 65536 for pad objects and 13, 27 and 87 for keys. Nobody can tell which button or key a number means without looking it up, and nothing catches a value that is wrong. The tests should name inputs by their real gamepad object and key identifiers, so they read clearly and stay correct if the engine's values change.

Today the title menu test class declares private int constants such as Start, Back, Up, Down, Left, Right, A, B, Y and StickUp for the pad, and KeyEnter through KeyW for the keyboard, all set to hand-typed numbers. These numbers are probably copies of the engine's gamepad object flags and of the XNA key codes, but the link is only implied. A wrong value would still compile and would feed the wrong input into the menu. The fix is to build each constant from its source. Pad inputs come from GarageGames.Torque.Platform.XGamePadDevice.GamePadObjects, which I alias as GamePadObjects so the long nested name stays short. Keys come from Microsoft.Xna.Framework.Input.Keys. Each one is cast to int, because the fixture's input helpers take ints.

I keep the existing constant names so the test bodies stay the same. The casts of enum members are compile-time constants, so the const declarations are still valid. StickUp should map to the left thumbstick's up direction, LeftThumbUp. The Kb and Pad0 device indices are not input codes, so they stay as they are. The other test classes hold the same kind of literals, so I change them in the same pass for consistency. The tests should behave exactly as before, and the suite passing unchanged would confirm that the named values match the old numbers.